The cell template in this view cannot be built. Its resource lookup has no parent list to search, it uses a resources interface the app cannot use, and it treats the shared spacing resources as GridLength when they are plain doubles. Cells should build, with row heights taken from those resources.

The nested template class gw has a FindResource helper that loops over parentValues. gw does not declare that field, so the class does not compile. Callers also need somewhere to hand in the owning page, the way the sibling templates take an object array of parents. The lookup checks IResourcesProvider and IsResourcesCreated, which probably are not accessible from app code. Matching on VisualElement and reading its Resources is public. It may create an empty dictionary on each parent it reads, which is a small cost. Parents that are not VisualElements are skipped. I still need to check the fallback after the loop.

The row loop unboxes each resource as GridLength. The spaceSize keys hold doubles, so that cast throws at runtime. I read each one as a double and build an absolute GridLength from it. The comment says the order of the seven keys is tied to later Grid.SetRow calls, so I keep the list as it is. A test should build the template with a parent page whose resources define these keys as doubles. It should check that each row height is absolute and matches its value, and that a key set on the page overrides one set globally.